In the network settings form, pressing Default loads the default values but leaves the panels as they were. They should follow the checked network mode, as they do after Auto. A file saved before Default and loaded after it should bring back the same settings, and saving again should give the same file.

Today btnDefault_Click either reads the saved default file or falls back to loaddefaultvalues. Then it returns. Nothing updates the panels to match the network mode radio buttons, as the Auto path does, so their state probably goes stale. I'll call checkMode once at the end of the handler, after both branches, so the saved-default path and the built-in path behave the same. I'll also extend the summary comment to say so. I'd rather not put the call inside loaddefaultvalues, because other paths probably share that routine and it would miss the saved-file branch.

The current test is weak. It picks a vCountry entry and expects mms.gamma with port 80 after loading, which doesn't clearly tie the loaded values to what was saved. I'll have it pick vOperator index 1 instead. After the reload it should expect that operator's values, probably mms.beta and 9201, along with the phone number and the MMS radio. It should also write the form again and check that the text matches what was first written, so the round trip through Default and load is pinned. That needs the Write helper to return the text it saves; I still need to check whether it already does.